The main-window UI tests need better coverage. Today the default test settings record the last analyte as plain "Water", and the tests have no way to answer an open or save file dialog. That leaves the analyte menu, dropped-file installation and spectrometer-search startup paths untested. Tests for these flows are wanted, so that regressions in analyte selection and spectrometer startup are caught.

The shared test helper prepares settings by writing water.xml into the analytes folder and setting LastAnalyte to "Water". The new main-window tests look up analyte menu items by text such as "Water [1.0.0]" and check that m_anCurrentAnalyte is named "Water" at startup. That suggests the menu identifies analytes by name plus version, so LastAnalyte probably has to use the same "Water [1.0.0]" form for the saved choice to be restored. I change the default and keep the configure hook so individual tests can still override settings, for example by clearing Spectrometer.

Some flows, such as saving or choosing files from the analyte menu, open common file dialogs. The dialog-answering helpers can only press buttons today. I add a helper that finds the editable file-name combo box, which is the one with DropDownStyle set to DropDown, and sets its text to the path. It then presses "Save" or else "Open", reusing Press, so one call covers both dialog kinds. It returns false if no name box exists, so an answer callback can fall through to other handlers.